When an employee (a cashier signed in from the EmployeeUsers table) holds a sale and later finishes it, the sale is saved with the employee's own Id as its CashierId. Sales.CashierId refers to Users, so that Id points at no user or at the wrong one. An employee's sales should instead be booked to the owner of their business, so reports and lookups stay consistent.

Today SalesService writes sale.CashierId straight into the @cashierId parameter, both when it inserts a sale in AddSale and when it rewrites one in the update path. For an owner that value is a Users Id, which is correct. An employee's Id, however, comes from EmployeeUsers, and Sales.CashierId refers to Users(Id). The stored value then either matches no Users row or happens to match an unrelated user. The link that does exist is user_uuid, since an employee shares it with the owner whose Users row has is_owner = 1. UserService already resolves that through GetOwnerByUserUuid, which is private and returns null on any error. I'll make it internal and add a small helper that swaps in the owner's Id when the signed-in user IsEmployee. If no owner is found, it falls back to sale.CashierId, so a lookup failure can't break checkout. Both the add and update paths need the helper, because a held order that is later finished goes through UpdateSale.

The test should force the trap. After creating the employee, it moves the EmployeeUsers Id past the largest Users Id, so no Users row holds it. It then signs in as that employee, saves a draft, and finishes it. Finally it signs back in as the owner and checks that the reloaded sale has CashierId equal to owner.Id and IsDraft false. The original CurrentUser is restored in a finally block.